The weighting method in the adjustment log does not match the setting. The value named as independent weighting is logged as covariance weighting, and the enum names, including a default member named 指数法, do not say what each method is. Each method should have a clear name, log under its own label, and covariance weighting should be the default.

Right now the parameter summary written through AdjustLogMsgBroadCast maps SetWeightMethod.IndependentWeight to "协方差定权" (covariance weighting) and EquableWeight to "等权" (equal weight). Everything else becomes "独立精度定权" (independent precision weighting). So a member whose name says "independent" is shown as covariance, and the other-settings default, SetWeightMethod.指数法, has a name that matches none of the three labels. The names and their meanings have drifted apart. I want to rename the members to Covariance and EqualRights so that each label sits on the member it describes, rather than only swapping the strings and keeping names that mislead.

Renaming members breaks every reference to them. So every use across the solution needs updating, including the default in the data browse settings, which becomes Covariance. I still need to check whether settings are saved by enum name or by number. If saved by name, old files would no longer load. A test should give each enum value to the summary builder and check that its label is correct. It should also check that the default setting is Covariance.